Starting the background music in SoundManager is more cumbersome than it needs to be. Each time a delayed track starts, the music source does an extra component lookup. The goal is simpler code that behaves exactly the same: both background tracks still start after the requested delay, with the chosen looping.

In the two music routines, SoundManager sets the clip from bg_music_clip and the loop flag from sloop on MUSICSOURCE[0] or MUSICSOURCE[1]. It then calls GetComponent<AudioSource>() on that same element before PlayDelayed(_delay). Since the code already assigns .clip and .loop directly on the element, MUSICSOURCE is probably an array of AudioSource. If so, the lookup just finds the component the reference already points to. It is wasted work and makes the code look as though a different object is involved. I'll call PlayDelayed on the element itself. Caching the looked-up component in a field would be the other option, but it adds state for nothing.

One edge case: if a GameObject carried several AudioSources, GetComponent could in principle return a different one. Calling on the reference directly is the more correct behaviour in that case. I still need to confirm the field's declared type, and other files may have the same pattern. A test should check that each track starts playing after _delay with the right clip and loop setting.